A scene grid built once and then rebuilt with different row and column counts keeps its old cell array, and a freshly built grid has no usable cells to edit. Cell centre positions are also computed wrongly. Each cell should exist after every build, and positions should be correct.

The build code only allocates cells when the array is null or empty. A second build with new dimensions therefore keeps the old, wrongly sized array, so indexing by row and column runs past or short of it. Even the first allocation leaves every entry at its default. SceneCell is probably a class, so those entries are null, and setting HeightRB on GetCell(1, 2) would fail. I want to reallocate whenever row × column differs from the array length, and fill every slot with a new SceneCell. When the size already matches, I keep the existing array, so cells loaded with the grid survive a rebuild to the same dimensions. Cells from a different size are dropped, which is fine because their indices no longer mean the same thing. I prefer this to creating cells lazily in GetCell, because any other direct reader of the array would still see nulls.

GetCellPosition currently returns row × (cellSize.x + .5f), which adds half a unit to the size rather than offsetting by half a cell. The centre should be (row + .5f) × cellSize.x, and likewise for column with cellSize.y. A test should build a 2×3 grid, set a cell's HeightRB, and check GetCellPositionRB for that cell. It should then rebuild to 4×4 and check the corner cell, to pin down both the allocation and the resizing.